The bet-detail grid action and the void-bet action in this lottery controller use misleading variable names. In the grid, the page size and page index variables hold each other's values. In void-bet, a flag named as "isn't authorized" is true when the admin is authorized. The results are correct today, but the code reads backwards and invites wrong edits. The naming should match what the values mean and follow the other grid controllers, with no change in behaviour.

In the bet-detail grid action, `pageSize` is set to `Convert.ToInt32(page) - 1` and `pageIndex` is set to `rows`. The total page count divides `totalRecords` by `pageIndex`, which is really `rows`. The query is paged with `ToPagedList(pageSize, pageIndex)`, which is really `(page - 1, rows)`. The numbers come out right only because both swaps cancel each other. The machine-detail grid calls `ToPagedList(pageIndex, pageSize)` with a zero-based index and `rows`, which probably is the expected argument order. I want this action to read the same way: `pageIndex = page - 1`, `pageSize = rows`, divide by `pageSize`, and pass `(pageIndex, pageSize)`. `page` is already an int, so the `Convert.ToInt32` call adds nothing and I drop it. The surplus grid has the identical swapped pattern, so it gets the same fix. The void-bet flag is true when `TokenPin` (null treated as empty) equals `authPassword` and `ForceOTP` is off, so I call it `currentIsAuthorized`.

Nothing should behave differently afterwards. A test should pin that down. For example, 25 records with page 2 and rows 10 should still report 3 total pages and return the second block of ten rows in the requested sort order. `VoidBet` should still receive true only when the pin matches and OTP is not forced.